The game event classes use unclear local names like `money2`, `r`, `min`, `huanStr` and leave unused locals behind. This makes the payout and cost logic hard to follow. Rename these locals to say what they hold and drop the dead ones. Gameplay must not change.

In `SolbevanBirthdayEvent.ResultEvent`, `money2` starts as a copy of `money`. When `type == 0` it is doubled by `multy` and an ads count is recorded, and then it is passed to `AddMoney`. The name hides that this is the amount actually paid out, while `money` stays the base value that `GetMoneyStr(money, multy)` formats for the log. I'll rename it `totalMoney`, the same name I'm giving the matching value in `OtherBirthdayEvent`, so both birthday events read alike. Only the name changes; the arithmetic, the branch and the call order stay as they are.

The same cleanup covers the sibling events. In several of them I also delete unused `hotelLvl`, `myMoney`, `duration` and `d` locals. That deletion is only safe if nothing else reads them, so each one needs a check first.

No behaviour changes, so no new test is needed. The one thing worth confirming is that a doubled reward still credits twice `money`, and the log text is still built from the base `money` with the multiplier.